The page-sliding camera misbehaves. Clicking Next or Previous while a slide is still running leaves several slides fighting, so the camera can end on the wrong page. The camera also loses its depth as it slides. Reaching a generation that was already known can lower how far the player may page. The camera should follow the latest click, keep its depth, and never lose pages already unlocked.

ChangePage moves the camera with Vector2.MoveTowards. The result is assigned back to a Vector3 position, so z becomes 0 and the camera loses its depth. The loop stops once x and y match targetPos, so I can keep that check and move in 3D toward a target that keeps the current z. Each Next or Previous click starts a fresh coroutine, and the older ones keep running toward targets built from the same page field, as the existing comment warns. I'd rather stop the running slide than add a busy flag that ignores clicks, because a second click should reverse the slide. StopAllCoroutines is fine here only if this component runs no other coroutine. I should check that.

IncreaseMaxPage sets maxPage to p outright, so a lower page count from a known generation shrinks the range. Taking Mathf.Max keeps the pages already reached. The menu toggles elsewhere need the same stop-before-start treatment. The tests should pin down four things: the camera's z stays at -10, a Next followed quickly by Previous ends at x 0, calling IncreaseMaxPage(2) and then merging a known generation still allows paging to x 12, and a double-pressed panel returns.